The cancel-confirm flow on the full order board has nowhere to hold the board view model, the side being cancelled, or the grouped orders. Its Invoke body cannot reach the context it needs when run. It should carry that context from the moment it is created.

CancelConfirmFlow is an FSharpFunc from Unit to FSharpAsync<Unit>. Its Invoke builds the confirm dialog step, and the dialog is shown only while _omitConfirmSub.Value is true; otherwise the flow continues on. That body works on the board, the side and the orders, yet the class declares no fields or constructor to keep them. Whoever builds the closure has no way to hand that state in. I will add three public fields, @this of type OrderFullBoardVM, side of type BaseDef.Side and Orders of type GroupedOrds. An internal constructor will take and assign all three, keeping the same names the body probably already uses.

Capturing the values at construction keeps the closure self-contained, and it avoids reaching for shared state inside an async body that runs later. The call sites that create CancelConfirmFlow still need a look, to confirm they pass these arguments in this order. A test should check that invoking the flow works on the board, side and orders it was built with. It should do so both with confirmation on and with it omitted.